OnLookup in the club badge code is cluttered with redundant casts: an object cast before the null check, a DynamicReference? cast on the lookup result, and the full Il2CppSystem Dictionary type spelled out twice. It should read plainly and behave exactly as before.

OnLookup takes a nullable TypedValue. It gets a reference from BindableWidgetUtils.GetDynamicReference, returns early while that reference is null, and throws if the IdKey entry doesn't match _clubId. When NumberKey parses as a long, it stores _number and calls Check. The casts only restate types the compiler already knows. Casting value to object before the null check adds nothing, since value is a reference type. The DynamicReference? cast and the two Dictionary<uint, TypedValue> casts are probably redundant too, assuming GetDynamicReference returns that type and it exposes TryGetValue, directly or through its base. I'll confirm that by building rather than assume it.

I'll drop the casts and leave the rest as it is. The early return, the InvalidOperationException message and the order of the two key lookups stay unchanged. The same redundant-cast cleanup is going into GameScreen, GoalkeeperKits, ClubMemory and Updater, along with the now-unused InteropTypes using in GameScreen. Tests should pin down the existing behaviour. A null or IsNull value returns quietly. A mismatched club id throws. A valid numeric NumberKey sets _number and runs Check.